Saving a competition's start list loses data. Rows for couples the model does not know are dropped from the file, and a state code other than the three the program understands does not survive the rewrite. Other tools share this file, so a save should leave those rows and codes exactly as they were read. Only the states the program actually manages should change.

Today LoadStartlist skips any row whose couple id is not in Model.Instance.Couples. SaveStartList then rewrites the whole file from Couples alone, so those rows vanish on the first save. The switch on State that writes field 6 only handles the three known codes ("-", "E", "F"). Any other code leaves State at its default, and the switch has no fallback, so the original code is lost too. It is probably replaced by nothing, which would also shift the remaining fields. The existing test shows this: the fixture has a row for couple 9, yet only three state codes come back.

I don't want to put the unknown rows into Couples. Its doc comment says it holds only known couples, and other code probably depends on that. Instead I'll keep a separate list of those rows, holding their RawData and Number. SaveStartList can merge the two lists and order them by Number, so the rows keep their place. A default branch in the state switch will write RawData[6] back unchanged. I still need to check which CoupleState value an unknown row gets by default, because it must reach that fallback and not one of the three managed codes. In the test I'll give couple 9 an unrecognised code "X" and also reference it in the RlV1 fixture. The assertion should then expect four rows, with "X" kept as read.